The goods purchase report window suspends its layout while the report viewer, binding source and data set are being set up, but layout is never resumed. The form's layout should be restored after initialization so that controls lay out and resize correctly.

In this form's setup code, the report viewer gets its embedded report, ReportGoods.rdlc. Then EndInit is called on 商品进货信息BindingSource and dataSetStockDetail, and the code moves straight on to building ReportParameter entries such as 编制单位 and the user info. The usual designer pairing is SuspendLayout with ResumeLayout. That matches the symptom: layout was probably suspended earlier in this method, and nothing afterwards calls this.ResumeLayout. A form left in a suspended state can show the report viewer at the wrong size or fail to react to resizing. I should confirm the matching SuspendLayout call before committing.

The fix is to call this.ResumeLayout(false) right after the EndInit calls, which is where the designer normally puts it. Passing false avoids forcing an immediate layout pass while the parameters are still unset. Later code, or showing the form, will lay it out normally. I don't want to remove the suspend call instead, because it keeps initialization cheap. To test it, I would open the report and check that the viewer fills and resizes with the window.